The SourceMaster serial switchers speak the same packet protocol as the SR208 units, but SourceMaster keeps its own copy of it: header layout, 255-byte chunking, acknowledgement and reply checks, timeout clamping, and its own handle on the shared device socket. Any fix to the SR208 protocol has to be made twice, and the two copies can drift apart. SourceMaster should send and receive through the SR208 transport, addressing each unit by IP with its port mask. Its public Create, Destroy, Transmit and Retrieve behaviour and error messages should stay as they are.

Today SourceMaster does the wire protocol itself. On Create it grabs the shared device socket through SharedDeviceSocket.GetInstance on the SR208 client port, and traces any exception. buildPacket writes the nine-byte header (destination, source, command, first port, port mask, length, terminator type, terminator value, timeout) and appends the data. Transmit splits the data into chunks of MaxChunk (255) bytes per unit and checks that each reply's first byte is the controller and its result byte is Success. Retrieve rejects data over 255 bytes, clamps the timeout to 255, sends one Receive packet and copies up to reply[LENGTH_BYTE] bytes out from offset six. SR208 already does all of this in its ITransport methods. The only real difference is where the port, flags and address come from: SR208 reads them from its own Port setting through getPortAndFlags, while SourceMaster works them out per call from the requested port numbers.

So SR208 should split each ITransport method in two. The interface method still resolves its configured port through getPortAndFlags. It then calls an internal Transmit or Retrieve that takes mainPort, flags and an IPAddress directly. SourceMaster holds an SR208 instead of a SyncUdpSocket and calls those internal overloads, passing the unit's address, its port mask as flags, and the lowest set bit of the mask as the main port. I shrink buildPacket's port-finding loop into a small firstPort helper that returns that bit, or 0 for an empty mask. The mask builder should never produce an empty mask, but returning 0 keeps the header byte defined. I could make SR208's packet builder public and keep the socket calls in SourceMaster, but then chunking, acknowledgement and reply parsing would still be duplicated. Passing explicit addressing keeps the protocol in one place.

Create now always sets instance.transport from SR208.Create() instead of starting a socket only when none is held. SR208.Create is probably a singleton, so calling it again should be cheap, but I still need to check that. Startup failures become SR208's job, so SourceMaster loses its own trace and checks transport.Initialized alongside null before every transfer. The "not open" message now says transport instead of socket. Destroy just drops the reference, so a later Create picks it up again.

Edge cases move with the logic. Retrieve in SourceMaster no longer checks the 255-byte limit or clamps the timeout. SR208's internal Retrieve clamps the timeout to MaxTimeout and returns false when TxData is longer than that, so oversized data still fails. The caller now just gets the generic "retrieve from address port n failed" message instead of the specific one. SR208's internal Retrieve does not null-check TxData, so SourceMaster has to keep its own null check for both buffers before calling down. Transmit still loops over units and stops at the first unit that fails, keeping the per-address message. Chunking now happens inside SR208's Transmit, so the "packets of at most 255 bytes" note leaves SourceMaster's doc comment.

Outside this file, SR208 needs the internal overloads. Its interface methods keep their behaviour, because getPortAndFlags still runs first and short-circuits to false. The now-unused constants (header lengths, chunk size, buffer length, ack timeout, destination bytes, result and length offsets) and the Vista.Diagnostics import go.

A test should show that transmitting to ports on both units sends to the master and slave addresses with the right masks and first ports. It should check that data over 255 bytes still goes out in several packets, that a Retrieve with more than 255 bytes of data returns false, and that reply data lands in rxData as before. It should also check that Transmit and Retrieve report "transport is not open" after Destroy and work again after a fresh Create. Finally, SR208's own ITransport paths should still behave as they did when driven through its configured Port.